In the Pausable component, the field that stores a rigidbody's angular velocity while paused is called `rotation`. That name suggests an orientation, not a spin rate, and misleads anyone reading the pause, scale and unpause code. The field should be named for what it holds, and pausing behaviour should stay exactly as it is.

Pausable keeps two Vector3 fields for the motion it saves: `velocity` and `rotation`. On pause, `rotation` is filled from `rb.angularVelocity`, and both rigidbody values are zeroed. The scaling method multiplies each component of both fields by `scl`. Unpause writes `rotation` back into `rb.angularVelocity`. So the field has always held an angular velocity. Calling it `rotation` invites confusion with `transform.rotation` or a Quaternion. It also makes the scaling step look like it is scaling an orientation. Renaming it to `angularVelocity` matches the Rigidbody property it mirrors and sits well beside `velocity`.

This is a pure rename of a private field. I update the declaration, the assignment in Pause, the three component multiplications, and the restore in Unpause. The field is private, so no other file can reference it and nothing outside needs to change. I am also tidying confusing local names in the Cipher class in the same pass. Behaviour must stay identical. A test should pin this down: pause a body that is spinning, scale the stored motion, unpause, and check that both linear and angular velocity come back scaled as before.